The Jotun two-client self-test and the Warden self-test have no check helper of their own. Their failed checks should be counted per step and printed in the same indented, "! FAIL"-marked style the other steps use, so each step's final summary reports failures correctly.

Other self-test steps already keep a failure count and print each check through a shared Line call. The mines step passes a struct by ref so its bad count survives between calls. Another step uses a plain ref int. The Jotun and Warden steps need the same behaviour. I give each one a small private tally struct holding a bad counter, plus an Expect overload that takes it by ref. The overload adds one to bad when ok is false. It always prints the text indented by two spaces and appends "  ! FAIL" on failure. Because the tally is a struct, it has to go by ref. Passed by value, every increment would be lost, which is the same trap the mines comment warns about.

I could reuse the ref-int Expect, but separate tally types keep each step's count its own. They also let overload resolution pick the right helper without the bool and string arguments changing order. It does mean two Expect bodies are nearly identical. A test should show that a failing check raises bad by exactly one and marks the line, and that a passing check leaves the count alone and prints the text unmarked.